The connection tests each walk the wizard from the welcome page by hand. They click through to the manual connection page or to offline mode, then pick a port and an address, with these steps copied into every test. A private helper in the test class covers part of this, but other test classes cannot reach it. New tests for configuration pages need the same steps: reaching the menu offline, reaching the manual connection page, and connecting. The navigation should be written once, usable from any test class, and read as plainly as a user's actions.

Right now ConnectionTests has a private shared ConnectManually(w, address). It waits until cmbModbusCom has items, selects the first port, sets numModbusAddr, and clicks btnAvanti. Each test first calls ToConnectPage(w), then clicks btnRicercaMan or btnOffline, and all but one then assert PageIs(11) or PageIs(7). The configuration tests I'm about to write start from the menu offline, so they would copy this sequence or need ConnectionTests' private helper. Neither is acceptable.

The natural home is the Wizard class. It already owns Form, Click, WaitFor and PageIs, so I'll make these instance methods there: Offline, ToManualConnection, and ConnectManually(address). I'll also add Connect(address), which runs the whole path to page 7 and clears Messages so later assertions start clean. A shared module of test helpers would also work, but taking the wizard as a parameter everywhere is clumsier than w.Offline(). Each helper should assert the page it lands on, because a wrong page should fail at the step that caused it. ConnectManually, though, must not assert a page. One test expects a wrong address to leave the wizard on page 11 with R.NonConnessoaZSG in Messages. Another expects a firmware error message, R.FwError, while still on page 11. So only Connect and Offline assert page 7.

In ConnectionTests, the private helper goes, and the manual and offline tests call the Wizard methods. ToConnectPage probably stays for the tests that still use it, which I need to check. The new helpers click btnAvanti themselves, as ToConnectPage probably did, so the number of clicks stays the same. The existing assertions on Messages, txtStato and the disabled device buttons stay exactly as they are. Those tests passing unchanged is what shows the refactor preserves behaviour.